The command that creates sections for walls, columns and beams stores the element ids it will process in a variable named `lastIds`. The name suggests a previous or remembered selection, which misleads anyone reading the command. The variable should read as "the elements the user selected", and a leftover marker comment on the pick filter should be cleaned up. Behaviour must not change.

Right now the command takes the current selection from `uidoc.Selection.GetElementIds()` and puts it in `lastIds`. If that set is null or empty, it asks the user to pick objects through `CatFilterWallsColumnsBeams` and collects the picked ids into a new `HashSet<ElementId>`. If the user cancels, it returns `Result.Cancelled`. If nothing suitable ends up selected, it sets a message and also returns cancelled. Otherwise it loops over the ids inside the transaction. The name `lastIds` suggests the ids come from an earlier run, which they don't. They are always the current or freshly picked selection. The `// <<< ФИЛЬТР` comment on the filter argument only repeats what the class name already says.

I'll rename the variable to `selectedIds` everywhere it is used: the initial read, the assignment from the pick, both null/empty checks, and the `foreach` in the transaction. I'll also drop the marker comment. The name is local to this method, so nothing else needs to change. Since this is purely a rename, the existing behaviour should hold. A quick manual run of both paths (something preselected, and picking interactively, including cancel) is enough to confirm it.